The motor power step-down and step-up handlers loop over _motorPowerValuesInUse, which may hold either the kW or the HP table. Their local variables are still named as if the values were always horsepower, which misleads anyone reading or changing the code. The names should describe whichever unit is active, with no change in behaviour.

MotorPowerJumpDown and MotorPowerJumpUp walk _motorPowerValuesInUse to find the next lower or higher preset for usageNumericUpDownMotorPower. The comment near the end of the down handler already says the KW or the HP table may be in use. Even so, the loop variables are hpJumpValue and lastHpJumpValue, which suggests the code only handles horsepower. That mismatch is the whole problem. I'll rename them to jumpValue and lastJumpValue, which are unit-neutral. I'm not changing the conditions: the down handler still takes the first value in the table if it is at or above the current one, or else the one just below the first value at or above it, and the up handler still takes the first value strictly greater than the current one.

I'm not touching the fallback after the loop, which takes its index from the HP table length on the assumption that both tables are the same length. That assumption is still worth a separate look. The results text builder has a similar misleading name that I'm fixing in the same pass: strOperatingConditions, reused for every section header, becomes strSectionHeader. No test should change. The existing step-up and step-down tests, run with both the kW and the HP table active, should pass unchanged.